`sanitize` turns "100%" into "100%%", but in a SQL LIKE pattern a doubled percent is still two wildcards, not a literal percent. Searches for values containing "%" therefore match far too much. The sanitized string should make LIKE match the percent sign literally.

Right now `sanitize` wraps the input in a StringBuilder, which turns a null value into an empty string. It doubles single quotes and then replaces each "%" with "%%". Doubling the quote is correct escaping for a string literal. Doubling the percent is not escaping in a LIKE pattern, though: "%%" is just two wildcards in a row. I want each "%" to become "[%]", the bracket form that a LIKE pattern matches literally. I prefer this to adding an ESCAPE clause, because that would need every query that uses the value to change, while the bracket form works inside the pattern as it stands. The quote replacement still runs first, but it adds no percent and the percent replacement adds no quote, so the order of the two replacements does not matter.

The summary and inline comments need the new example, "O'Brien 100[%]". The bracket text only makes sense inside a LIKE. Callers that pass the result to an equality comparison, or store it, would now keep "[%]" literally, so every call site needs a look. A test should check "O'Brien 100%" becoming "O''Brien 100[%]", a null input giving an empty string, and a string with several percent signs.